Exportar processos still fails or sends wrong data for some party details. A phone typed with a dash, such as 5555-0000, is not turned into the plain number the server expects. The author's hiring regime, stored as the parties form saves it, does not reach the server as the matching value (PJ). Party e-mails must go along with the CPF/CNPJ. The export must still pick a single co-responsible when the server has more than one admin. A trade name over the server's limit should be offered for correction, and Cancelar there should stop the run before the case is sent.

Exporta, the test helper, checks case 1 in the main grid and clicks Exportar processos. It answers Yes to every message box and OK to every InputBox, after putting in the value that corrige returns for the box's current text. There is no way to make it press Cancelar, so no test can check what the export does when the user declines a correction. I want corrige to signal a decline. If it returns null or an empty string, the TextBox text becomes empty. The helper will then set DialogResult.Cancel instead of OK, and I will note this in the helper's comment. The existing callers always return a non-empty value, so they behave as before.

The main export test is where the new party rules should be pinned, since it already builds a case with broken data and checks what the server receives. I will put more bad data in staging. Party 2's phone gets a dash (5555-0000). A ProcessoParteDadoFuncional row for party 1 gets nrRegimeContratacao = 2, which is how the parties form probably stores the PJ regime. The server's employee list gets a second admin, code 4. The export then has to strip the dash and send the phone as the integer 55550000. It has to map the stored regime to RegimeContratacao.PJ on Partes[0].DadoFuncional. It has to send each party's e-mail next to its CPF/CNPJ. I will fold the e-mail into the existing CPF/CNPJ assertion, joined by a space, so one line covers both fields for both parties.

The extra admin checks that the export does not break, or change who is co-responsible, when more than one admin exists. The assertion still calls CoResponsavelMigracao.Single() and compares it against the same expected value. So the choice must stay on one specific admin instead of collecting every admin or failing on an ambiguous match. How the export picks that admin today still needs a look. I am adding the employee straight to the fake server's "funcionarios" list through Campo, the same way the test already reads "pedidos" from it.

Cancelar needs a real trigger, and a too-long trade name is a natural one. In the test that reuses server-side complementary fields and claims, I will set party 2's dsApelido to 201 'B' characters. The first Exporta call then returns null for every prompt, so the trade-name InputBox gets Cancelar. After that call, Processos.cdProcesso for case 1 must still be "0", which shows the case was neither sent nor marked migrated. I will then restore a short name, Banco Central, and run the normal export. The existing assertions about the reused field and claim codes stay as they are, so they also show that a cancelled run leaves nothing half-done that would spoil the next one.

There are edge cases. Returning null from corrige answers every prompt with Cancelar, not just the trade-name one. This test's data should raise no other prompt before that one, but if the export asks something else first, the check on cdProcesso still holds, since any cancel should stop the run. Phones with other separators, such as spaces or parentheses, probably need the same cleanup, but this test pins only the dash.

Related work in other test files goes with this. The parties form should not save cleared phones whose type is back at <Selecione>. The complementary-field loader should match a staging text field ("Juiz") already stored with code 0 rather than duplicating it. Those have their own tests, so this file only covers the export path.